The data-access helper needs more convenient entry points. Callers have to pass an explicit null transaction to load a single table or to save several tables, and there is no way to build an INSERT statement for a DataRow that targets a table other than the row's own DataTable, for example when copying rows into another table. Compacting the database also creates the Jet engine late-bound from its ProgID, which fails obscurely when that lookup doesn't resolve. The goal is simpler overloads for these common calls and a compaction step that binds to the JRO engine reliably.

Today `LoadTable(dataSet, tableName, sql, transaction)` and `UpdateDataSet(dataSet, tableNames, transaction)` create and own a connection when the transaction is null. Callers who don't use transactions still have to pass null, and passing several table names means building a `string[]` by hand. I'm adding a three-argument `LoadTable` and a `params string[]` version of `UpdateDataSet`, both forwarding null. I need to check how the params overload resolves next to the existing `UpdateDataSet(dataSet, tableName, null)` caller just above it. A call with exactly one string should still bind to the single-name overload, so nothing already in use should change meaning.

For the INSERT case, `GetInsertCommandSqlString(dataTable, dataRow, columns)` derives the table name from `dataTable.TableName`. The new overload `GetInsertCommandSqlString(tableName, columns, dataRow)` reuses that existing builder rather than duplicating the value formatting. It then swaps the leading "INSERT INTO " plus the row's table name for the requested name. This assumes the existing output starts exactly with that prefix, with no brackets or quoting around the name. I still need to check `GetInsertCommandString` to confirm that, because otherwise the `Substring` cut lands in the wrong place. A test should build a row in table A, ask for table B, and check that the result begins with "INSERT INTO B" and keeps A's column list and values unchanged.

In the compaction code, `Type.GetTypeFromProgID("JRO.JetEngine")` returns null if the ProgID isn't resolvable, and `Activator.CreateInstance` then throws an unhelpful argument error. I'll use `typeof(JRO.JetEngine)` instead. That needs a JRO interop reference in the project, which probably means changes outside this file. Because an interop-created object may not always be a raw COM object, I'll guard `Marshal.ReleaseComObject` with `Marshal.IsComObject` so cleanup can't throw after a successful compaction.